The married check compares the marital status against "YES_COMMON_LAW"/"YES_SEPARATED". The interview actually stores numeric codes, so married and common-law filers are never recognised. The T1's marital status link also has nothing to read. Spouses must be detected from codes 1 and 2, and the T1 must see M or L.

Today `IsMaried` and `InitMarriedStatus` test `MaritalStatus` against "YES_COMMON_LAW" and "YES_SEPARATED". The interview stores a code instead: 1 for married, 2 for living common-law. So both checks are always false and spouse-dependent processing never runs. I'm switching both to "1" or "2". Separately, the T1's links need to read "T1.MaritalStatus" as a letter, and `TaxEngineManager.AliasColumn` has no mapping for it.

Rather than converting in code at each reader, I add a computed `MaritalLetter` column to `UserInfo`, next to `TaxYearEnd`. An IIF expression gives M for '1', L for '2', and an empty string otherwise. Because it is an expression column it follows edits to the status, and `AliasColumn` can simply return it. The column is guarded by `Columns.Contains` so that running setup twice doesn't fail. A null status probably yields an empty string too, which needs checking. A test should pin down codes 1→M, 2→L, other codes and null→'', and `IsMaried` being true only for 1 and 2.